The storage class stores lesson and app state as bit flags in its XML, but it writes and tests those bits with bare numbers: 8 means "new" and 2 means "favorite". Other parts of the project already refer to these flags by name, so the same meaning lives in two forms, and a reader has to guess what each number means. I want this storage code to use the project's shared named flag values everywhere it handles the "new" and "favorite" bits. The stored data and all behaviour must stay exactly the same.

Today several places hard-code the numbers. The catalogue-update path finds lessons whose flags have the value-8 bit set and clears it with a mask of ~8. New lessons missing from the app node get a flags element holding 8. Category building counts new lessons through GetCategoryFlagCount with 8. The app query treats flag == 8 as the "new" case, putting new apps first. The reset path calls SetAppFlags(appid, 2, false) to clear the favorite bit. None of this is wrong, but if the flag values change in one place, these literals drift.

I plan to use li_h_props.FLAG_NEW and li_h_props.FLAG_FAVORITE, which the project probably already defines, rather than adding private constants in this class. Private copies would just move the duplication. Before I rely on them, I need to check that they are 8 and 2. I also need to check that they are plain int constants and not enum members. The bitwise & and ~ expressions and the equality test against an int flag need int types. new XElement("flags", FLAG_NEW) is the subtle case: an int writes "8", but an enum would write its name into the XML, and the (int) casts on read would then fail.

The scope is only the "new" and "favorite" bits this class touches. The nearby comments still say "Bit 8" and "flag 8". They are still accurate about the value, so I can leave them, though naming the flag would read better. I should also search the rest of the file for any remaining 8 or 2 used as a flag that this pass misses. Callers that pass a literal 8 into the app query may also be worth a look, since the comparison now depends on the constant.

A test should check that behaviour does not change. A lesson missing from the app node ends up with a flags text of "8". A newer catalogue version clears that bit and keeps the other bits. Category NewCount matches the number of flagged lessons. Asking for apps with the new flag still returns new apps first, without LessonsList. The reset path clears the favorite bit on the configured appid.